When opening a project fails, for example the file is unreadable or the user cancels the dialog, the app still throws away the currently open workspace. The slides and menus then no longer match what is loaded. A failed or abandoned open should leave the current project fully intact. Only a successful open should replace it.

Right now do_open assigns a fresh WorkSpace to _worksp right after its opening log call, before anything is known about the file. The existing comment already promises that a file that can't be opened leaves the current slides and menus as they were. The field is overwritten anyway. If ws.Open throws, or the interactive path yields no existing file, do_check stays false and the UI is left as it was. But _worksp now points at an empty workspace, so any later save or edit works against the wrong object. The fix is to build the new workspace in a local ws, run OpenInteractive, Open and showErr on it, and assign _worksp = ws only inside the do_check branch. That is also where the title and workpath are updated.

I could instead snapshot the old _worksp and restore it in the catch. That misses the non-exception path where the interactive file doesn't exist, so deferring the assignment is simpler and covers both. showErr runs on the temporary workspace, which is probably fine if it only displays the error. A test should check that after a failed Open the previous _worksp and window title are unchanged.